The AccessToken property keeps returning the first token it ever fetched. After that token expires and GetAccessToken hands out a fresh one, AccessToken still serves the stale value. Callers of the property should always get the same current token that GetAccessToken returns.

Right now the AccessToken getter caches into the _AccesToken field. It only calls GetAccessToken().Result when that field is null or whitespace. Once a token is held, it is never replaced, so an expired token stays in use even after GetAccessToken would refresh it. GetAccessToken already appears to own the caching and expiry logic: the test shows repeated calls make no extra token POSTs until TokenGenerationTime is older than an hour. So the second cache in the property is redundant and wrong. I could try to invalidate the field whenever a refresh happens, but that means keeping two caches in sync. I'd rather drop _AccesToken entirely and have the getter return GetAccessToken().Result on every access. The blocking .Result stays as it was. I should still check that nothing else reads or writes _AccesToken.

The test should pin down two things. Before expiry, the property must equal the first token and trigger no extra token requests. After TokenGenerationTime is pushed back past an hour, the property must return the new token, matching the stored one.